In the business rule classes, names are inconsistent. Some are misleading, such as a DAL dependency named like an entity, a variable named `x` that shadows a lambda parameter, or PascalCase parameters. Some messages use redundant interpolation. The rules should read consistently, with no change in behaviour.

In `EmployeeRules` the primary-constructor parameter that holds the data-access object is called `currentEmployee`. At the call site, `currentEmployee.IsExists(...)` then reads as if it queries an employee entity rather than the DAL. The sibling rule classes already name their dependencies with a `Dal` suffix, such as `paymentOrderDal`, `stockDal` and `depotDal`, so I rename this one to `currentEmployeeDal`. The check stays the same: the predicate on `cari_per_kod`, the `true` second argument and the "Cari personel bulunamadı." message.

This belongs with a broader naming cleanup across the rules. The `x` and `*Model` results become `existing`, `PaymentOrder` and `ReferenceNo` become camelCase, `depo` becomes `depot`, and `$"{"Geçersiz değer"} : ..."` becomes a plain interpolated string that produces the same text. Because the parameter is only used inside the class, the rename should be local. Dependency injection resolves by type, so registration probably needs no change, but I still need to check for named-argument uses. Existing tests should pass unchanged, since exceptions and messages stay identical.